When the hero's walk into a level is cut short by a scene change or a load, the controls stay locked, and taps no longer move him. Stopping that walk early should hand control back to the player, just as arriving does.

The walk into a level is started after preventInteractionWhileMoving(), so interaction stays blocked until moveObject finishes and clears it at its end. Movement.stop() only resets m_bPreventInteractionWhileMoving and calls StopAllCoroutines(), so that end is never reached. GameData.preventInteraction() stays true and every tap is ignored. MovementCharacter's override makes it worse: it sets the state to Idle and calls StopAllCoroutines() twice, never calling base.stop(), so even the flag reset is skipped for the hero.

I want stop() itself to re-enable interaction when the flag is set, before clearing the flag. That way only walks that actually blocked the controls unblock them, and an ordinary stop never overrides a block set by something else. In MovementCharacter I replace the duplicate StopAllCoroutines() with base.stop() so the hero goes through the same path. The test starts a blocking walk, waits, calls stopMovement(), then checks that preventInteraction() is false and that a tap at 1500,400 actually walks the hero there.